The slip table in the tax engine only has columns for some of its boxes: SIN, CA, CC, RB, RC, RD, RK, RN, RQ, RS1, RU, RV, RX, RY and Seq. Several other boxes on the same slip cannot be stored at all: CD, RA, RG, RH, RI, RJ, RL, RS, RT and RZ. Their amounts get lost or have to be typed in somewhere else. We want each of these boxes to be a numeric column on the table, reachable in the same typed way as the existing boxes, so the amounts can be entered, saved and used in the calculations.

The table class keeps one private DataColumn field per box. Each field has a read-only property with the `Line…Column` name, such as `LineRBColumn`. `InitVars` finds each column by name through `base.Columns["…"]`. `InitClass` creates each box column as a `double` element column and adds it to the collection. `SIN` comes first, and `Seq`, an `int`, comes last. All of these members are marked with the typed-dataset generator attributes. Any box that is not in this list has nowhere to live in the table, and that is the whole gap: the table's schema is incomplete.

I'll add the ten missing boxes (CD, RA, RG, RH, RI, RJ, RL, RS, RT, RZ) using exactly the same pattern. Each gets a field, a column property, a lookup in `InitVars` and a creation in `InitClass`. Each is typed `double` with `MappingType.Element`, like its neighbours. I'll put them in alphabetical order among the existing boxes, so CD follows CC, RS sits before RS1, RZ follows RY, and `Seq` stays last. I could instead add the columns at runtime from calling code, or keep a generic name-and-amount collection. I won't, because the rest of the engine uses strongly typed access, and the designer schema should keep matching the class. If only the class gained the columns, the next regeneration would drop them silently.

Putting the new columns in the middle shifts the position of existing columns. `LineRB` is no longer the fourth column, and every column after CD moves. Code that addresses columns by name or through the column properties is unaffected. Anything that reads by index, or that maps to a fixed-order export or file layout, still needs a look. Also, the `base.Columns["…"]` lookup in `InitVars` returns null for a name the collection does not hold. So if a table is rebuilt from a saved schema that predates these boxes, the new column fields will be null. Rows loaded from older data will hold DBNull for the new boxes, so readers should go through the null-check accessors rather than cast the value directly.

The row class probably needs matching typed properties for each new box, along with the usual `Is…Null` and `Set…Null` helpers. The designer schema for the dataset should gain the same elements so that it stays the source of truth. The same kind of gap exists on other slip tables, and they get the same treatment in the same change. RL22 gains LineA. RL15 gains Line15. RL26 gains LineB and LineD. RL6 gains Desc, LineA, LineD and LineG. Another table gains Line101_3. The calculation and entry code that should use the new boxes still needs to be wired up, and I'll check where each amount is meant to flow.

I'll check the string names carefully. Each `InitVars` lookup must use exactly the same name as the matching `InitClass` constructor, for example "LineRS" and "LineRS1". A typo would leave a field null without any error and only show up when the column is used.

A test should build the table and assert three things. First, every new column exists, with the expected name and type `double`. Second, `Seq` is still the last column. Third, each `Line…Column` property returns the same object as `Columns[name]`. The test should also clone or copy the table and round-trip it through XML schema and data. That confirms `InitVars` rebinds every new field to a non-null column and that values written to the new boxes come back unchanged. A row created without values for the new boxes should report them as null rather than zero.